The progress bar's paint code contains statements that assign the rectangle's height back to itself, once in the indeterminate (animated) path and once in the normal fill path. They do nothing and only add noise and confusion for readers. Tidy the drawing code so it contains only meaningful statements, with no visible change in behaviour.

In the marquee-style branch, after starting updateTimer if it is not running, the code halves rec.Width and then sets rec.Height to rec.Height. In the regular branch it scales rec.Width by Value / Maximum and then again sets rec.Height to rec.Height before calling FillRectangle with rec.Width / 2 and rec.Height. A self-assignment on a Rectangle field has no effect, so both lines are dead. They probably hint at a height adjustment that was never finished, which makes readers wonder whether the bar's height is meant to change.

I am simply deleting both statements rather than turning them into a real height calculation. Nothing in the surrounding code asks for a different height, and the goal is to keep behaviour identical. The widths, the position logic and the FillRectangle call stay as they are. There are no edge cases, because the removed lines never changed state. A rendering test comparing bar output before and after, at a value such as 30 of 120 and in the timer-driven mode, should show the same filled rectangles.